Two match bugs need fixing. After a player presses Surrender and answers No, the request stays armed, so a later, unrelated Yes or Accept still loses the match. Separately, a continuous turn operation stops being kept whenever it does not run on a given turn.

In GameManager's system-message handling, pressing Surrender sets _surrender, and an Accept then checks it and posts a Loss PlayerStatusMessage. Nothing handles SystemMessage.Decline, so _surrender stays true after a No. Any later Accept, such as one from a different dialog, then ends the match. I will add a Decline case that clears _surrender and breaks. This puts the reset where the answer arrives rather than depending on every other dialog. A test should press Surrender, answer No, send an Accept UIButtonClickedMessage, step briefly, and check that the game is still InGame. It should then surrender properly to confirm the real path still works.

The continuous-operation routine runs the operation and decrements turnsLeft only inside its conditional block, and it re-registers with _curGameSession.AddTurnOperation only there too. When the condition fails, the operation is never re-queued and is silently lost. I will move the AddTurnOperation call out of the block so it always runs with the current turnsLeft. I still need to check that the session drops operations whose turnsLeft has reached its end, so they do not stay queued forever.